On the form's options group box, the checkbox that controls whether printed records carry an extra suffix after their display text is named only "checkBox2". That tells nothing about what it does, so anyone reading the printing code has to look up the designer to learn that the box adds a separator and a suffix from suffixTexts to each record. The control should have a name that states its purpose, so the form and the printing logic read clearly. What the user sees, what gets printed and the box's default state must not change.

Right now the designer creates a CheckBox in a field called checkBox2 and adds it to groupBox1 next to notMasteredCheckBox, checkBox4 and perStudentCheckBox. Its Checked, CheckState, Location, Size, TabIndex, Text and UseVisualStyleBackColor all come from Numbers.GetConstant and StringTable.Resolve calls. In the printing code, when checkBox2 is unchecked, a record's text is just printRecords[recordIndex].DisplayText. When it is checked, the text is DisplayText, then the separator from StringTable.Resolve(37370), then suffixTexts[SuffixIndex]. The box decides whether that per-record suffix, which I take to be the period, shows up in the printout, and the name hides that completely.

The fix is a plain rename to showPeriodCheckBox, in every place the field appears. In the designer that means the construction, the Controls.Add call on groupBox1, the property block and its "// checkBox2" marker comment, and the private field declaration. In the printing code it means the condition and the explanatory comment above the concatenation, which mentions checkBox2 by name. Nothing else about the control changes. Every constant and string-table index stays the same, so its position, default check state, tab order and label are untouched.

There are other ways to go. I could leave the name and lean on the comment in the printing code, but that comment already exists and the condition still reads checkBox2. I could also rename checkBox4 and checkBox10 while I'm here. Their meaning needs checking first, so I'm leaving them for separate work and keeping this change small. I'm also not changing how the suffix is built. The existing comment says a SuffixIndex outside suffixTexts throws, but that's a different problem from naming.

One detail needs care. The control's runtime Name property is set from StringTable.Resolve(37734), not from the field name, so renaming the field doesn't change that string. Anything that looks the control up through Controls by Name keeps working the same as before. I should still search the project for other references to checkBox2, for example event handler wiring or settings binding, and check whether a resource file keys anything off the old field name. A missed reference would show up as a compile error, which is easy to catch.

For verification, the project has to build with no remaining references to checkBox2. A test, or a careful manual check, should print the same records once with the box unchecked and once with it checked. Unchecked, each line should be just the display text. Checked, each line should be the display text plus the separator and the matching suffix. The output should be exactly what the form produced before the rename, including the box's initial checked state when the form opens.